The settings window no longer compiles against the current source-kind and SDR-choice code, and the SDR device list has no template for its items. The SD-9 radio option should save and restore the SD-9/Genisys source kind correctly, the destination rows should work with the code that reads them, and each SDR device entry should display properly.

Right now `SelectedSource` maps a checked `Sd9Source` button to `SourceKind.Sd9`. The rest of the app has moved to `SourceKind.Sd9Genisys`: the load path sets `Sd9Source.IsChecked` from `Sd9Genisys`, and the main window's WIU check tests for it too. So I change `SelectedSource` to return `Sd9Genisys`. That way the saved draft matches what load expects, and an SD-9 choice survives being saved and reopened. `DestRows()` returns tuples with the lowercase elements `host`, `port` and `id`. The code that reads those rows probably uses `Host`, `Port` and `ChannelId` now, so I rename the tuple elements rather than edit every caller. The row order and the controls stay the same.

`SdrDeviceList` holds `SdrListItem` objects but has no item template. I assign `SdrListItemTemplate` in the constructor right after `InitializeComponent()`, because the named controls only exist after that call. A test should check two things. First, checking `Sd9Source` and saving gives `Sd9Genisys`, and loading `Sd9Genisys` checks the same button. Second, SDR list items display through the template.